Several fixes in the competition screen lack tests. Saving a new team list turns on "load automatically at next start" even when that box is unticked. Clicking plus or minus on refusals or faults crashes when the selected cell is empty. Nothing checks that the list picker stays disabled when no saved list exists. Nothing covers a manual stop in the two-light-barrier final-sprint mode, or keeps Backspace, arrow keys and Shift from wiping a fault cell. These tests should pin all of this down so the behaviour does not slip back.

The production side has the fixes. Saving a new list used to call Settings.getNeueSettings with the auto-load value fixed at 1. Now it passes 1 or 0 from cbTeamlistAutoLoad.Checked. The plus and minus handlers for Verweigerungen and Fehler used to run the cell value through Convert.ToInt16, which throws on DBNull. Now they parse it with int.TryParse and treat an empty cell as zero. My job here is the test class that drives the form by reflection with feld, setzeFeld, aufruf and klick.

For auto-load I check both directions. In the existing create-list test I leave the box alone. I assert that getAutoLoadAttr() in the stored settings is 0, since that is what the old hard-coded 1 would break. In ListeLadenUndAutoLadenBeimNaechstenStart I tick cbTeamlistAutoLoad before creating the lists, so the later reload after form.Close() still has something to act on. While that box is ticked and nothing is saved yet, I open btnWettkampf, choose rbTeamlistLoad, and assert that cbTeamlistauswahl stays disabled. Loading an empty picker should not be offered.

For the empty cell I reuse FehlerVerweigerungenUndDisqualifikation. After the plus and minus steps, the refusals cell (index 15) ends at "0". I set it to DBNull.Value and press btnVerwPlus. It should show "1" and not throw. Then I press minus so the rest of the test starts from the same state. I only test the refusals button here. The fault handler got the same fix, so that may be worth a later case. In the same test I set colName to "Fehler_A1" and send Back, Left and ShiftKey to dgvListenCell_KeyDown on a plain TextBox holding "12". The text must stay "12". I have not confirmed what that handler does with these keys today. I need to read it before I trust the expected value.

The new SchlussspurtMitZweiLichtschranken test sets lsNo to 2, presses button10 and button2 through button_Click, and releases the start. I expect lcdLine0 to read "THS (2 LS)" and modus to be 2. Those values come from my reading of the button handlers, and I still need to check them against the code. Then I start and stop by hand with no second barrier event. running must fall to 0. The time cell (index 16) of the first row must hold the elapsed time. Without a real delay that is under a second, so I match a leading "0." and two digits, not an exact value.

The import changes elsewhere (the strict digit match on team numbers, "Jumping 1" as a sheet name, aborting before old starters are deleted) are not covered by this class. They would need their own tests wherever the import is run.